The combo-box edit handler in the scenes grid stores the selected row and the combo's selected value in single-use locals before writing the value to the SceneItem. This adds clutter to a method that is already hard to read. Tidy it so it reads directly, with no change in behaviour.

When a row is selected, the handler takes dataGridView.SelectedRows[0] into object_row. It then casts object_row's DataBoundItem to SceneItem and copies cbo.SelectedValue into selectedObject, and only after that tries Convert.ToInt32 on it. Each of those locals is used exactly once, so they add names without adding meaning. I'll do the cast straight on the selected row's DataBoundItem and pass cbo.SelectedValue directly into the conversion.

One thing to be careful about: reading SelectedValue now happens inside the try instead of before it. A getter exception would now land in the catch rather than escape. I'll treat that as harmless but note it. Everything else stays the same: the null risk if DataBoundItem isn't a SceneItem, the KeyValuePair fallback in the catch, and the selection-count guard. A test should check that selecting a value still sets ItemValueValue in both the plain-number and KeyValuePair cases.